When the disk is full or the log file cannot be written, flushing or closing a CSV log writer fails silently. Measurement runs carry on as if the data were saved. Write failures should end the run and show the usual file-write error, so users know that data was lost.

Today `Flush` retries a failing flush, sleeping `DEF_RETRY_INTERVAL_ms` between tries. When the counter passes its limit, it breaks out of the loop, and the caller cannot tell this from success. The comment puts this at 101 failures, about 10 s. `Close` wraps `sw.Close()` in a catch that swallows everything. That close includes the final flush, which is where buffered rows actually reach the file. Both methods return void, so callers flush or close and then carry on.

I will make both methods return bool. `Flush` returns false where it now gives up, and true after a successful pass. `Close` returns false from the catch and true otherwise. Throwing instead would force try/catch into every caller. Returning bool matches `WriteLine` and `OutputHeader`, which already report through bool, and the callers already branch on a `flag` or `ret`. Each call site then has to feed the result into that existing check. The one-shot path that only closes needs to raise `ErrorFileWrite` when close fails. The test should point the log files at /dev/full and expect a single CSV write-error message. It should also assert that a `CsvWriter` opened on /dev/full returns false from `Close` after a `WriteLine`.